A rotate-to sentence node in our dialogue/sequence graphs stalls the whole graph when the character is told to face itself, or when either character isn't present in the scene. Nothing after it ever runs. The node should simply continue to its "next" output when no rotation can happen.

Right now Execute passes the resolved "which" and "target" IDs straight into the static RotateTo and relies on its onComplete callback to call ExecutePort on "next". The callback apparently never fires when the two IDs are equal or when GetCharacterBaseOfID returns null for either one. RotateTo probably bails out early in those cases without invoking onComplete, so the graph dead-ends. I am leaving RotateTo's contract alone because it is a public static method that other callers may rely on. Instead, in Execute I resolve both IDs once, compute whether a rotation will actually occur, and if it won't, execute "next" myself after the call. The waitForIdle branch is skipped in that case, which is fine because nothing animates.

The risk is that my condition and RotateTo's internal guard drift apart. If they do, "next" could run twice or still never run, so I need to check that RotateTo really returns early on exactly these conditions. Tests should cover three cases, each checking that "next" fires exactly once: identical IDs, a missing character on either side, and a normal rotation.